When the player lacks gold or gems, the prompt that offers to open the shop shows the stamina shortage text, which is wrong for those currencies. Its buttons also use the alert's generic defaults rather than the labels the game uses elsewhere. The gold and gem prompts should match the shortage prompt the shop itself shows, with the same message and the same button labels. The stamina prompt, and any other currency, should keep behaving as now. Players should see a message that names what they are actually missing.

Right now OpenLackConfirmPopup picks a shop-opening callback per reward type: OpenShopGold, OpenShopCash, OpenShopActionPoint, or OpenShopEtc for anything else. It then makes one AlertPopupState call with a YESORNO button type. The text comes from LackTextID, which returns 90028 for every type. Its own comment says only the stamina text was known. The buttons are passed as empty strings with a trailing true, so the alert falls back to its default title and buttons. The bug is the text id: gold and gems get the stamina question.

The shop's own shortage prompt in BuyItemResultManager already has the texts I need: 50284 for gold, 50285 for gems, and 10220 and 50265 as the two button labels. I'm moving the AlertPopupState call into each case so every branch passes exactly what it needs. I considered keeping LackTextID and extending it to more ids, but the buttons also differ per type. A lookup that returns only an id would need a second lookup for the labels. Four explicit calls are shorter and easier to read than that. I'll fetch ShopStateManager once into a local so the branches stay short.

For ACTION_POINT and the default case, I'm keeping the call exactly as it is today: text 90028, empty strings and true. That way stamina and the other currencies don't change. I still need to check what the trailing true and the empty strings mean in AlertPopupState. The gold and gem calls pass only the two button texts and stop there. I should confirm that leaving the remaining parameters at their defaults gives the same popup style as the shop's prompt. I also need to confirm that 10220 is the confirm button and 50265 the cancel, in the order AlertPopupState expects. A test should check that gold shows 50284 and opens the gold tab, that gems show 50285 and open the cash tab, that both use 10220 and 50265 on the buttons, and that stamina and other types still show 90028 with the default buttons.